The calorie calculators under-report total distance. Each GPS step's horizontal distance is cut down to whole metres, and the fractional part is discarded. With frequent fixes a metre or so apart, this loses a large share of the track. totalDistance should match the true cumulative distance to within a metre.

Right now, for every new position after the first, the code computes pos.distanceWithoutAltitude(prevPoint), casts it to int and adds that to totalDistance. The cast truncates, so every step loses up to just under a metre. A point 0.9 m away adds nothing. Dense tracks therefore shrink badly. I'll keep totalDistance and d as ints, because other code probably consumes them as whole metres. The wider downstream use, including the regression comment about whole-metre inputs, still needs a look. Instead I'll keep a private double that holds the fractional leftover. Each new step distance gets the leftover added before truncating, and whatever is still below one metre is stored back. This way the integer total never drifts more than a metre from the exact sum. The initializer must zero the leftover next to totalDistance.

The same pattern exists in the sibling cycling, hiking and other calculators, so I'll apply it to all of them. A test should feed many steps of, say, 0.6 m each. It should then assert that totalDistance tracks the floor of the exact sum and no longer stays at zero. It should also check that the first point adds nothing and that a re-initialization clears the leftover.